In the test player scene, the start cars in the start house's fixed spawn are not saved items, and item streaming has no distances configured. The result is that start cars are not saved and reloaded with the game, and items near the player are never placed or removed sensibly. Start cars should survive a save and load, and items should stream within the terrain's draw distance.

Today the scene setup fills itemdatabase's GameObject fields with blank prefabs, except bkezdohaz, which gets the start house. It then adds itemPlaceRemoveScript without touching any of its distances. Nothing gives the start cars, or the database prefab for each car id, a tosaveitemscript. A save therefore skips them, and a load has no car prefab to spawn. To get the car ids right, I build a throwaway itemdatabase probe from the same dbPrefabs and run ItemInit and CarTypeInit on it. That way the ids come from the tables itemdatabase itself builds, rather than from numbers I hard-code. The car id for each start car comes from carTypeToCarID[i]. If the matching field is still a blank prefab (not gerror), I replace it with a real car that gets Car and FillTree and carries a tosaveitemscript with that id. The start car itself gets the same kind of tosaveitemscript with manualStart set.

The streaming distances are set on the itemPlaceRemoveScript instance right after it is added. They are spawn 500, unfreeze 400, freeze 450 and remove 1000, which keeps everything within the 1 km terrain draw distance. A test should pin down several things. Each start car should have a tosaveitemscript whose id matches carTypeToCarID. The database prefab for that id should be a car carrying the same id. Saving and then loading should bring the start cars back. The gerror case and the case where two start cars share an id still need checking.